When an active power-up row is removed from the main view's list, the rows below it shift up visually but keep their old index. A later removal then positions them wrongly, leaving gaps or overlapping rows. Each row's index should stay in step with its slot.

In RemoveUsingPowerup, every UIUsingPowerup whose index is greater than the removed row's index gets its localy set to -(index-1)*60, but index itself is left alone. A single removal looks right. After that, the stored index no longer matches the slot the row sits in. The next removal compares against stale indices and places rows by them, so rows can jump back down or land on top of each other. Appended rows probably rely on the count, which makes the mismatch worse.

The fix is to decrement pp.index for each row below the removed one and then derive localy from the new index. Position and index then always agree. I also need to correct the summary comment, because it currently says the index is not changed. The only condition is strictly greater than the removed index, so the removed row and rows above it stay where they are. A test should remove two rows in succession, such as the top row twice, and check that the remaining rows have contiguous indices and localy values at multiples of -60.